The GameController code that checks whether characters, their AI and their movement controllers exist uses explicit (bool) casts on Unity objects. This is noisy and out of step with the idiomatic style that related cleanups are adopting across the project. We want these checks written as plain Unity object truthiness tests. Behaviour must stay exactly the same: destroyed or missing components should still count as absent. The aim is to make the code easier to read and maintain.

Right now GameController runs several checks with an explicit (bool) cast: on CharacterAI while loading start-game actions, on the BaseCharacter component and its CharacterAI in both spawn paths, and on the character looked up by GetCharacterByName and its MovementController before ForceStop. The cast calls UnityEngine.Object's implicit bool operator. That operator also returns false for destroyed objects, not just null references. An `if` on a UnityEngine.Object already goes through that same implicit conversion, so the cast adds nothing. I'll drop the casts and leave the bodies alone.

I'm choosing plain truthiness over rewriting the checks as `!= null`. Either would work, since Unity overloads equality for its objects. But truthiness keeps the code closest to what is there now, and it matches what the other files use, such as shareButton and the Journal window. I do need to confirm that CharacterAI and MovementController really derive from UnityEngine.Object, probably MonoBehaviours. If either is a plain C# type, the implicit conversion would not exist and the code would not compile. A C#-null check would be needed there instead. No other call sites have to change. A test should check that a destroyed or missing AI or movement controller is still skipped, and that a live one still gets LoadStartGameActions, Enable or ForceStop.